When the mouse pointer is hidden, the user cannot double-click the line reader bar to bring the pointer back. The bar is made click-through again after every mouse event, so the double-click goes to the window underneath. While the pointer is hidden, the bar should catch that double-click. Separately, stopping the line reader should reliably hide the bar.

In the mouse-activity handler, every event toggles the line reader form: MakeFormClickThroughAble, then MakeFormClickable, then MakeFormClickThroughAble again. The bar therefore always ends up click-through. Normally that is the point, because it must not swallow clicks meant for the window below. When MouseCursorDisabled is set on AppCurrentContext, though, the double-click that restores the pointer has to land on the bar. My plan is to leave the first two calls alone and make the final return to click-through depend on MouseCursorDisabled being false, so a hidden pointer leaves the bar clickable. I'm choosing this over adding a separate clickable mode because it keeps the toggle in one place. When the pointer comes back, the next mouse event makes the bar click-through again without extra work.

In the stop path, the guard before hiding the form checks _frmHelperLine for null but then uses _frmLineReaderForm. That looks like a typo. When the helper line is null the bar is never hidden, and a null reader form could throw. The guard should check _frmLineReaderForm. A test should pin down two things: the form stays clickable while the cursor is disabled, and stopping hides the bar even when no helper line exists.